Several document-service queries compare enum columns by their raw integer value instead of by the enum member they mean. One example is the check that keeps a signer's join notification from being recorded twice in a group: it matches message type 1 and simply assumes that 1 is Notification. If the enum's numbering is ever changed, or is not what the code assumes, duplicate join notices could appear, or legitimate ones could be skipped. These checks should state the intended message type directly, so their meaning is clear and does not depend on numeric values.

Right now each of the three assignee-handling branches in this service saves the assignee and then looks for an existing message with the same GroupId and AssigneeId whose MessageType cast to int equals 1. If that lookup finds nothing, the branch writes a join notification. The first branch's comment already admits the weakness. The message is created as MessageTypeEnum.Notification, but the check only agrees with that if Notification happens to be stored as 1. The literal hides the intent and quietly couples the check to the enum's ordering.

I'll compare m.MessageType against MessageTypeEnum.Notification directly, using the fully qualified e_signature_dotnet.Configurations.Enums path as the surrounding code does. EF Core translates an enum equality into the stored column value, so the SQL should still be a plain equality. The query also stays correct if the enum ever changes. I could have kept the cast and put a named constant on the right side, but that still carries the assumption in a different place. Comparing enum to enum is simpler and type-checked. I'm rewriting the first branch's comment to say plainly that the lookup targets the Notification message created just after it. The same pattern appears in nearby services: document and template listings filter with (int)d.Type == 0 or 1, and the permission DTO mapping casts PermissionNameId to int. Those should move to DocumentType.Document, DocumentType.Template and the uncast value. The DTO's property type probably needs to match, and I still need to check that.

A test should seed a Notification message for one assignee and group, run each of the three paths, and assert that no second join message is created. A second test should check that a message of a different type for that assignee does not block the notification.